The designer class still refers to the old names for the shape-kind enum, the fill-table-type enum and the current-record field. The rest of the project, including the element-adding code, the data-access fill routine and the show/hide handlers, now uses different names for these, so this file no longer matches and the build breaks. The designer's field declarations and its SendTableInstruction handler need to use the same names as everything else. Behaviour must not change: each instruction kind must still replace the same table on the current record, and unknown kinds must still be ignored.

This file declares a group of private fields as ShapeKind: BAABBAAA358, ABBAABBA2200, ABBAABAA2202, ABABBABB2211, ABAABAAA2230 and ABAAABAB2233. It also has the handler for incoming SendTableInstruction objects. That handler asserts the instruction is meant for this designer by comparing BAAABAAA5494 with ABABAAAA430. It then switches on BAAAABBB5495, whose cases are FillTableType members. Each case copies one table from the instruction onto currentRecord, for example ABABAABB4523, tAllSubChildren, AAAABBAA4082 or ABBBBBBA5504. The default branch ignores the instruction.

Other code in the same namespace has moved to new names. It uses ABBABBBA3728 where it used to use ShapeKind, in AddDiagramElement's inDiagramItemTypeID parameter, the OnIndicateAction call and the ABBAABBA2200 comparison. The fill routine's inFillTableType is now BABBBAAA4166, and the show/hide handlers iterate BBABAAAA302 instead of currentRecord. Those files even compare the ABBAABBA2200 field declared here against ABBABBBA3728.AABBAABB3787. That only works once the field has the new type, so this file has to follow.

I could add a per-file alias mapping the old type names onto the new ones. That would get a build quickly, but this class is spread over several files, and some parts would then say ShapeKind while others say ABBABBBA3728 for the same thing. The field can't be aliased at all: currentRecord has to become BBABAAAA302 wherever it is used, because the other parts of the class already read BBABAAAA302. A straight rename keeps one vocabulary across the class, so that is what I'm doing.

The enum member names do not change. BABBAABA4172, CoordintatesToParent (with its misspelling), DiagramCommitLog, BABABAAB4181 and the rest keep their names; only the enum qualifier in front of them changes. The property names on the record stay the same too. The mapping from case to target property must stay exactly as it is. In particular, CoordintatesToParent still fills tAllSubChildren, and the BABAAABB4187 case keeps its trailing blank line before break. The comment above the switch names the field, so I'll update it to BBABAAAA302 so it doesn't point at something that no longer exists. The Trace.Assert message and the default branch stay untouched.

The declaration of BBABAAAA302 probably lives in another part of this class. The enums themselves are probably declared elsewhere as well. I still need to check that both new names actually exist with the same members. I also need to search the whole project for any remaining ShapeKind, FillTableType or currentRecord references. That includes other partial files of this class and any event signature, such as OnFillTable's handler, that may still be declared with the old types. Anything missed will show up as a compile error rather than a silent behaviour change, which makes the sweep easy to confirm.

Since nothing should change in behaviour, the main check is that the solution compiles cleanly. Beyond that, a test could build a SendTableInstruction addressed to this designer for each kind and confirm the matching table lands on the right property of BBABAAAA302. For example, BABBAAAA4174 should set ABBBBBBA5504, and BABAAABB4187 should set ABBBABBA5512. A kind not covered by any case should leave the record untouched without throwing. That pins down the case-to-property mapping, which is where a careless rename could swap a target.